Calling GetUsersWithLargeQuota with an empty collection of user IDs currently builds a query with an empty IN list. That query is malformed and fails in the Postgre quota store instead of simply returning nothing. An empty input should yield an empty result without touching the database.

GetUsersWithLargeQuota concatenates userIds.ToInJoin(...) directly into the text "WHERE um.UserId IN (...)". When the collection is empty, that probably produces "IN ()", which PostgreSQL rejects as a syntax error, so callers with no users get an exception instead of an empty sequence. The answer to "which of these zero users have a quota larger than size" is trivially none. The cleanest fix is a guard at the top: if !userIds.FastAny(), return an empty List<long>. That skips building the SQL and the round trip entirely. Patching ToInJoin to emit something like a NULL placeholder would change every other caller, so I'm keeping the fix local.

The sibling implementation of the same method in the other data-access class needs the identical guard, so both stores behave the same. I still need to check whether a null collection can reach this method, because FastAny may not tolerate it. Tests should pin two things: an empty collection returns an empty result without executing SQL, and a non-empty list still filters strictly on Size > size.